When no saved definition is loaded, the filtered-projects report window should open with the columns a user expects: group, project name, created time, due time, assignees, who still needs to acknowledge, and memo. It should be sorted by group and include every project. The column and inclusion names the window uses today do not match the names that saved report definitions and the rest of the reporting code use, and some of them are unclear. The default view should line up with saved definitions, so that a default report and a saved one mean the same columns.

Right now the window's fallback path, used when there is no saved definition, calls projectList.SetColumns with ReportDefWrapper.Column members named Group, Project, Start, Done, HangingIndent, HangingIndentGroup and HangingIndentReason. The constructor sets IncludeIf to InclusionCriterion.All, and the designer code sorts by Column.Group. The HangingIndent names in particular are unclear: nothing in them says which project data the column shows. The wrapper's report-definition code builds ReportDefRecord with ReportDef.InclusionCriterion.IncludeAll and stores the columns as their integer values. So what a wrapper member is called, and what it is cast to, probably have to agree with the report definition's own meaning.

I am moving the window onto names that say what each column holds: UserGroup, Name, CreatedTime, DueTime, AssigneesList, NeedAcknowledgeList and Memo, plus IncludeAll for inclusion. The new report tests already use Column.Name and InclusionCriterion.IncludeAll. I could keep the old member names as aliases, but that leaves two names for one column and hides any mismatch. Replacing them at every call site makes the compiler point out each place that still needs updating. The default column set keeps seven entries in the same order, and the window title and null custom field names stay as they are.

Other places still need a look, including the designer files of other report windows and anything that persists or compares column values. A test should pin down that filling a list with Column.Name and IncludeAll lists exactly the projects the filter passes. It should also check that a definition saved with given columns reads back with the same columns.